The Shopify sync has a customer export command, EXPORT-CUSTOMERS, but nothing tests it. Nobody checks that a contact edited in the POS after the last export reaches the matching shop customer: names, phone, note, address, marketing consent and store code. Nobody checks that the customer metafields the export writes can be read back by IMPORT-CUSTOMERS without loss. Birthdays, consent flags, privacy sign time and the fidelity card could drift on every round trip without anyone noticing. I want tests that pin this behaviour so later changes to either direction cannot quietly break it.

The test class already covers the inbound side. It checks that named customers with a card are imported along with their metafields, that the customers webhook imports one customer, that orders and their fulfillment and refund rows land correctly, and that import-all stamps "Orders". The outbound customer command is the gap. It has no test for which contacts it picks up, for how a contact maps onto a Shopify customer, or for whether the "CustomersOut" stamp moves forward.

Both new tests need a contact that counts as changed since the last export. So I will add a small helper next to `Contact`, called `Changed`. It sets the "CustomersOut" stamp one second in the past through `Since`, then builds the contact with non-default values. The fields are a different first and last name, street, number, city, postal code, region, mobile and notes. It also sets the country of the test store and turns `AuthMarketingNotifications` on. Keeping this in one helper stops the two tests from drifting apart in how they set up the contact. It also keeps the reason for the stamp next to the data that relies on it.

The first test saves that contact and gives the fake shop one customer with the same email but the old data. It then runs EXPORT-CUSTOMERS and expects exit code 0. It reads the single shop customer back and checks the mapped fields: first_name, last_name, phone, note and the email marketing consent state "subscribed". It also checks address1, address2, city, province_code and country_code "IT" across `addresses[0]` and `default_address`. The test shop is Italian, so the country code should come out as IT, and the test states that. Because only one customer comes back, it also shows that the export updated the existing customer matched by email and did not create a second one. Last, it checks the store_code metafield and that "CustomersOut" is now within the last two minutes.

The second test is the round trip. On top of `Changed` I set two birth dates, the analysis and third-party flags and a privacy sign time, and I give the contact an enabled fidelity card. The assertions fix the wire format: dates as day/month/year, booleans as "True"/"False", and both notification metafields (email and sms) taken from the one `AuthMarketingNotifications` flag. Then IMPORT-CUSTOMERS runs against the same shop, and every value must come back equal on the contact. That includes `CreateStoreId.Code` and the one card barcode, so writer and reader are checked against each other, not each against its own idea of the format.

One edge case is the loyalty points timestamp. The export refreshes it only when the stored value is older than five minutes. I seed it at 62 minutes ago so the refresh has to happen, and I parse it back with the invariant culture. I check it falls inside a two-minute window and do not compare it to an exact value, because the export writes the current time. The card barcode and emails use `Hqr.Unique` so the tests cannot collide with data left by other tests on the shared database.

No production code needs to change for this, as far as I can tell. If an assertion fails, that probably points at the exporter or the importer and not at the test, and I would look at the mapping code then. While I am in the file I will also add the missing blank lines between the existing `[Fact]` methods, for consistency.